The rewarded-ad screens look finished but do almost nothing. Their ad button never shows whether a video is ready. Pressing "watch ad" plays nothing, and no reward is ever given. The game stays paused after a screen closes. Opening a screen a second time can fail once the deliver zone is already switched off. Players should see an active button only when a rewarded video is available. Watching one should grant the screen's reward, or report an error if it is unavailable or not finished. Closing a screen should resume the game.

Today `BaseShow` sets `Time.timeScale` to 0. `Show` then looks up the `DeliverZone` with the plain `FindObjectOfType` and deactivates it. That lookup skips inactive objects, so once the zone has been switched off a later `Show` gets null and throws. The core methods are empty: `TryToReloadAds`, both `WatchAd` overloads, `GetReward` and the parameterless `RewardEnded`. Nothing ever calls `RestoreTimeScale` on close, so the pause is permanent. Passing `true` to the lookup fixes the crash. The rest of the flow needs real bodies.

The rewarded-video callback comes back globally from the ad manager, not to a particular screen. So I keep a static `RewardRequested` that records which screen asked, with a bool property over it for callers that think in terms of "this screen requests the video". Its setter only claims the slot and never clears it, so one screen cannot unset another's request. `WatchAd` fires the existing button-window analytics event. It then marks itself as the requester. If `RewardedVideoAdManager.IsReady()` is false, it raises `OnWatchAdError` and stops. Otherwise it sets `waitingForReward` and displays the ad. When the ad ends, `AdFinished` clears `waitingForReward`. A video that was not watched goes to the error callback. A watched one goes to an `OnWatchedAd` listener if there is one, and otherwise to the screen's own `GetReward(true)`. That lets outside code take over the reward without subclassing. `GetReward` reports the taken reward by type name and then calls `RewardEnded`, which forwards to the placement overload. This means subclasses such as the ship-call screen must call `base.WatchAd()` and `base.GetReward()`, and I am updating that screen to do so. The other screens that override these methods probably need the same check.

For time, I override `Hide` to restore the time scale after the base hide. I also add a helper that hides the screen if it is showing and otherwise just restores time, then runs a continuation. That relies on the base screen's `Hide` and `IsShowing` actually tracking open state, which the screen base class now does. The `WatchAd(Action)` overload simply calls `WatchAd()` and then runs the action right away. It does not wait for the reward.

Edge cases: either button reference may be unassigned, so `TryToReloadAds` null-checks each before toggling. An unready ad must never set `waitingForReward`. Tests should pin several behaviours. Showing a screen twice does not throw, and the deliver zone ends inactive. The active and inactive buttons track `AdvertisingSystem.RewardedAvailable`. `AdFinished(false)` raises the error and gives no reward. A listener on `OnWatchedAd` replaces `GetReward`. Hiding a screen brings `Time.timeScale` back from 0.